The reference media view in the studio has gaps. It should fall back to the first video track when no media track is chosen. When the user pauses playback, it should keep the current frame on screen instead of fading out. A later pause of the video itself should fade it out as usual. Back in the configure view, it should release the video texture and show a placeholder at a default size, so the panel stays usable and sized sensibly. Tests should cover all of this.

The existing test, ShowsTargetVideoAtItsSizeFadesToNewVideoClearingOldAndFollowsDisplayType, covers the case where the media part shows a video at its native size (640 by 360 for the first clip). It also covers fading to a new video, clearing the old one, and switching the billboard off when displayType becomes FixedInScene. It does not cover three behaviours I now need pinned down. First, when targetMediaEffector is null, the view should show the first video track. Second, a user pause should freeze the frame. Third, entering configure mode should reset the view to a placeholder.

I am extending the existing test rather than writing separate ones, because the setup is shared: the clip, the two video effectors, the part added to PartDepot, and the RawImage lookup. After the initial step I assert that targetMediaEffector is null. That makes the fallback to the first track an explicit expectation rather than an accident of setup. The pause case is the subtle one. A video-pause display event that arrives right after AnimationManager's animationPlayer.RequestPause should leave the image at full alpha. A second UIEvent_VideoEffectorPauseDisplay for the same effector, with no new user pause, should fade the image to 0. So the view probably has to treat the user pause as consumed once, and the test checks both sides of that.

For configure mode I send UIEvent_SetModeConfigure, step, and then expect three things. The second effector's existing texture should be gone. The image's parent RectTransform should be 1080 by 720. The BoxCollider should measure 1080 by 720 by 10, so the placeholder sizing reaches the collider and not only the UI. The implementation of these behaviours still needs a look to confirm it matches, since only the test file changes here.